In the native ad banner setup, the local variable that holds the logo file path is named `path4`. That name says nothing about what it stores. It should say it holds the logo image path so the block is easier to read and maintain. Behaviour must not change.

In this block, `nativeAdManager.putanjaDoLogoa5` is set to a file under `Application.persistentDataPath` in the NativeAdImage folder. It is copied into a local called `path4`, checked with `System.IO.File.Exists`, and read with `File.ReadAllBytes` into `bytes`. After that the old `tex` is destroyed and a new 135 by 135 texture is created. The name `path4` looks like it was numbered to avoid clashing with other path variables, and it hides what the string is. I'll rename it to `logoPath` in its declaration and its two uses.

This is only a rename, so the existence check, the read and the texture handling stay as they are. I could use the field directly and drop the local, but the local keeps the two uses short and matches the nearby style. I still need to check that no other variable in the enclosing method is already named `logoPath`, or the code won't compile. No test is needed beyond confirming that the project builds and the banner logo still loads.